Data validations and conditional formats are both rules kept as groups over cell ranges, but today each keeps its own ranges, items and range-splitting code. DataValidation holds private lists, and DataValidations has its own DumpConditions and Clear. The two can drift apart. A validation also cannot tell which collection actually holds it: Owner is a settable property that stays set after the rule is dropped. Both should share one model for ranges, items and membership in the sheet's collection. The public DataValidation surface should keep working as it does now.

Right now DataValidation keeps a private List of Reference for its ranges and a List of DataValidator for its validators. Ranges returns that list directly. GetRangeRefs, GetItems and AddItem wrap the lists, and Contains checks whether any range holds the cell. Owner is set in the constructor and then overwritten by DataValidations.Add. That Add also appends the ranges one by one and puts the rule in a plain list. DataValidations has its own DumpConditions, which cuts a block out of every rule's ranges and removes a rule left with no ranges. The conditional-format side needs the same slot, range and item handling. A shared generic base, ConditionalObjects with a nested ConditionalObject, now owns storage, slot index, manager, range splitting and Clear.

So DataValidation derives from that nested ConditionalObject, typed on DataValidator, DataValidation and DataValidationExecutedResult. Its own lists go away, and so do its GetItems and Contains, since the base provides item access. Ranges and GetRangeRefs both read RangeReferences. AddItem forwards to AddItemCore, and IsValid loops over GetItems() instead of the old field. I want Owner to reflect real membership, so it becomes Manager as DataValidations. It falls back to the collection passed to the constructor, kept in a readonly field, until the rule is added. I considered keeping a settable Owner and syncing it from Attach. That would leave two sources of truth, which is the problem I am removing.

Cloning needs care. MemberwiseClone copies the base's manager and storage references, so the copy would share lists with the original and look attached. The override of CloneGroup therefore calls RemoveManager and then ResetStorage with fresh ranges (none when ignoreRanges is set) and the current items. CloneIncludeRangesAndDataValidators simply calls CloneGroup(false), so a copy is detached, and its Owner falls back to the intended collection. One open point: Ranges now returns RangeReferences, which GetRangeRefs also returns as an array. Code that used to Add to Ranges may fail or be ignored, so I still need to look at callers.

In DataValidations, Add keeps its up-front DumpConditions and then calls AddGroup. Its own DumpConditions and Clear go in favour of the base versions, and items becomes a view over Groups. Tests should check the following. Owner tracks add and remove. A clone keeps the same ranges and validators but is detached and shares no storage. CloneGroup(true) drops the ranges. IsValid still fails on the first failing validator. Cutting a block out of a rule's ranges leaves the surrounding pieces, and a rule with no cells left is dropped.